The ElreVia platform libraries we build against now publish their namespaces under the PELTELOR root, not _3S. Our converters, commands and plug-ins still import the _3S.ElreVia namespaces, so they won't compile against the current platform. Every reference needs to use the new root.

This file begins with a block of using directives for _3S.ElreVia.CmpAppForce, CommonAppStringsForce, Core, Core.Commands, Core.Module, CoreAppForce and DeviceObject. It also imports CodingSeb.ExpressionEvaluator and our own PelreLin.FenlaRex namespaces. Only the vendor root has changed. The sub-namespace paths after ElreVia are the same, so I swap _3S for PELTELOR and keep everything else, including the order of the directives. Our PelreLin and third-party imports stay untouched.

I could add a namespace alias, but that only covers using directives. It would miss fully qualified references such as _3S.ElreVia.Core.Commands.ICommandCategory in a base-type declaration, and namespace declarations that sit inside _3S.ElreVia, like TestDriverDeviceObject and ProfinetIO.Online. Those need a direct rename too. So I rename the root everywhere, including usings nested inside namespace blocks. The check is a full build with no remaining _3S.ElreVia text. TypeGuid attributes and the rest of the metadata should stay as they are.